Tidy up the resource-manager code in the LuaFramework namespace without changing behaviour. Some local names describe the wrong thing: the byte array read from the manifest bundle file is called `stream`, and a loaded texture is called `comMat`. There is also a redundant object cast before a Lua callback and a throwaway temporary when loading a prefab from Resources. Readers should not be misled by these.

In `Initialize`, the local holding the result of `File.ReadAllBytes(AssetbundlePath)` is named `stream`, but it is a plain `byte[]` handed to `AssetBundle.LoadFromMemory`. That suggests a `Stream` and might tempt someone toward `LoadFromStream`. I'll rename it `bytes` at its declaration and both uses in the else branch. Likewise, `SetAnimalRawImage` calls the `Texture` it loads from "Animal/" `comMat`, which reads like a material. I'll call it `texture`. In `LoadResourcePrefab`, the `assetobj` temporary adds nothing, so I'll return `Resources.Load(path) as GameObject` directly. The result is still null when the asset is missing or is not a GameObject. In the asset-loading callback, `func.Call<object>((object)result.ToArray())` casts the array to object by hand. The call already takes the array as an object argument, so I'll drop the cast.

The matching panel code needs the same kind of cleanup. I'll remove the unnecessary cast on `GameObject.Instantiate(prefab)` and delete the unused `r`, `t` and `vec` locals in the screenshot routine. I'm not adding any tests because nothing should change. A quick check is that the manifest still loads from the file-read branch, and Lua callbacks still get an array of loaded objects.